Two tests for the apply-to-all and delete-from-other-step handlers of WinStepEditerViewModel call those private handlers through long, hand-written reflection chains. One of them even keeps its own local BindingFlags variable. This makes the tests hard to read and inconsistent with the rest of the test class. The calls also pass a null sender, which a real event never delivers. I want these tests to invoke the handlers the same way the other tests in the class do, with a realistic sender. The assertions about copied limits, deleted limits and the IsModified flag must stay exactly as they are.

Today these tests reach the handlers with typeof(WinStepEditerViewModel).GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic).Invoke(vm, new object[] { null, args }). The second test declares a local flags variable just for this. Each call needs an object array, and the sender slot is null. If a handler name is ever misspelled or renamed, GetMethod returns null and the test fails with a bare NullReferenceException on Invoke. That tells the reader little about what went wrong. The tests also drift in style from the rest of the class, which is where the need comes from.

The class probably already has a small helper, Call(target, methodName, params args), that wraps this reflection. I still need to confirm its signature and that it searches non-public instance members. Assuming it does, I'll route all three invocations through it and drop the local BindingFlags. I'll pass vm as the sender instead of null. An event raised from the settings UI would carry a real object, and any handler that starts reading sender won't break the tests on a null. I'd rather reuse the helper than add another one-off wrapper or make the handlers internal for testing. Changing visibility touches production code for a test-only concern.

The event-args constructors and payloads stay the same: an OtherParamItem for VoltH with Value "4.3", and a type list containing VoltH. The assertions stay the same too. After apply-to-all, every step holds a single limit with "4.3", even after the source row is changed to "4.2", so the copy must be independent. EditingStep.IsModified turns true after both apply and delete. The step's OtherLimits ends up empty after delete. No production code changes. I do need to confirm that the helper unwraps TargetInvocationException, or at least surfaces it clearly, so assertion failures inside the handlers remain readable.